The Gulf form's load sheet request should keep producing the same load sheet, even now that the project may contain more than one routine named CreateLoadSheet. Left unqualified, the call could stop compiling or bind to the wrong routine, breaking Gulf load sheet output.

When pdf equals pdfs.Load, frmGulf currently calls CreateLoadSheet with no qualifier. It passes the serial, sidemark, customer, PO, builder, date, color, config, the PB1 image, unitBOM, title, hinge side, ship-to and a trailing 1, then uses the returned filename. That works only while exactly one routine with that name is visible from the form. Other forms, probably the new Euro ones, are being added or reworked around load sheets. If another CreateLoadSheet becomes reachable, VB either reports an ambiguous name or overload resolution picks something I did not intend.

The smallest fix is to qualify the call as mPdfCreate.CreateLoadSheet. Renaming the routine would touch every caller. frmNiagara needs the same qualification, which fits because its argument list has the same shape as Gulf's. I still need to confirm that mPdfCreate has an overload matching Gulf's arguments. I am leaving the CreateProdSheet and glass branches alone. A check should show that the project builds and that a Gulf load sheet comes out identical to the one produced today.